The domestic futures trading form's username-history code refers to the login-history type through the short `Bean` qualifier. As other `Bean` types become reachable from this project, that short name can stop resolving to the `BaseLib` login-history type. The form should keep clearing, selecting and matching saved usernames exactly as it does now, and still build cleanly.

The form uses `Bean.HistoryLoginInfo` in three places. The clear-history handler calls `SaveHistoryLoginInfo`, then detaches `cmb_userId` from its data source and turns autocomplete off. The selection handler casts `SelectedItem` to the type. The text-matching loop casts each item and compares its `userId` with the typed text. The other trade forms are moving to `BaseLib.Bean` for the same types, and one of them now imports `CommonClassLib` as well. I read that as the bare `Bean` prefix probably being ambiguous, or about to be, once another `Bean` is in scope. Writing `BaseLib.Bean.HistoryLoginInfo` in full removes any doubt about which type is meant.

A `using` alias would also work. But it would be one more file-level declaration, and it would differ from how the sibling forms are being fixed. So I spell out the full name at each use.

Behaviour should not change. The same type, static method and casts are used, so the loop's cast and the selection handler's null check work as before. Any other `Bean.` references in this file still need a look. A test should confirm three things: clearing history still saves and leaves the combo box empty with autocomplete off; choosing a saved entry still fills in its settings; typing an existing user ID still selects the matching index.